In the extension method GetVarwinLocalizedName, the resolved display name goes into a local variable and the very next statement returns it. That temporary adds noise without aiding readability. The method should read as a single direct return, with behaviour unchanged.

GetVarwinLocalizedName reads the current culture code from LanguageManager.Instance.CurrentlyLoadedCulture.languageCode. It picks SystemLanguage.Russian if the code contains "ru", otherwise SystemLanguage.English. It then finds the VarwinObjectDescriptor in the object's parents, looks up DisplayNames for that language and takes .value. The result is stored in a local `name` and returned on the next line, so the variable and the blank line before the return serve no purpose. I return the expression directly. I am keeping the language selection and the lookup exactly as they are. Because it is one expression, evaluation order and behaviour stay identical.

I am leaving existing edge cases alone. A missing descriptor in the parents, or a language entry that Get does not find, fails or returns exactly as before, just without the intermediate variable. No callers need updating, since the signature is unchanged. Any test should only confirm that a Russian culture code returns the Russian display name and any other code returns the English one.